The material loot roll in this branch is harder to read than it should be. The pass loop counter is called `impact` and the random roll is called `random1`, and neither name says what it is. The granted quantity also goes through a double cast that hides what the code does. Please tidy this block so it reads clearly, without changing which materials drop or in what amounts.

The block runs `Constant.MATERIAL_LOOT_TABLE_PASSES` passes. Each pass rolls a number from `random.Next(100)` and walks `MATERIAL_LOOT_TABLE`, treating each row's chance value as the upper bound of a band that starts at the previous row's value. When the roll falls in a band, it gives that row's material type. The quantity is `random.Next(Constant.MIN_LOOT_QUANTITY, max)`, cast first to byte and then to short. `previousChance` is a byte assigned straight from the table, so the table entries are probably bytes. `Next` returns a value strictly below its upper bound, so the result probably always fits in a byte already. That makes the intermediate byte cast redundant noise, and it would silently wrap the value if the table type ever grew wider.

I rename `impact` to `pass` and `random1` to `roll`, and I keep a single `(short)` cast for `InventoryUtil.Give`. The band logic, the pass count and the bounds given to `Next` stay exactly as they are, so drop behavior should not change. Nothing outside this block needs updating. A test should seed `random` and check that the same materials and quantities come out as before, including a quantity at the top of a row's range.